The pregnancy-cycle report shows the wrong pregnancy days and weeks. The values shrink as time passes and can go negative. They should show how far along each client is today, counted from her pregnancy start, and grow each day.

The query now computes DATEDIFF(day, GETDATE(), dateadd(day, Hct_PregnantDay, isnull(Hct_SingleDatetime, Hct_CreateDatetime))). As I read it, Hct_PregnantDay is how many days pregnant the client was on the order date. That date is Hct_SingleDatetime, or Hct_CreateDatetime when it is empty. So the current result is the order date plus those days, minus today. It counts down and goes negative. The real pregnancy start is the order date minus Hct_PregnantDay, and today's pregnancy age is the gap from that start to GETDATE(). I'll subtract the days inside dateadd and swap the DATEDIFF arguments. The week column gets the same fix, so the two columns stay consistent.

The same expression appears in GetData_CommunicationAssistantClientPregnancyCycle in another file. Both places need the identical change, or the reports will disagree. A null Hct_PregnantDay still gives null, as it does now. DATEDIFF(week) counts week boundaries, not whole seven-day spans, and that is a separate concern from this fix. A test should pin down one case: an order dated 10 days ago with Hct_PregnantDay of 50 gives 60 days, and the value rises by one each day.